When an application is saved with a DIN or "Other" pipe, the pipe data still holds values from the other pipe types, such as the ANSI outside diameter and schedule that are entered by default. An application saved to a .vta file this way does not reliably reopen with the pipe type and size it was saved with. Saving with any pipe type should keep only that type's own data, so the application opens back as it was saved.

The form's routine that collects data into cApplication.cPipeData branches on the pipe type. The "ANSI Pipe" case sets DIN_Number, AppOtherWallThick and AppOtherOutsideDia to zero, and the comment says plainly that the DIN and Other cases do not do the same. So a DIN pipe still carries ApplicationPipeOD and ApplicationPipeSchedule, plus any Other wall and diameter. An Other pipe still carries the ANSI OD, the schedule and a DIN number. Whatever reads the stored data back to choose the pipe type probably looks at which of these fields is non-zero. Leftover ANSI values, such as the default 2-inch schedule 40 that the water test fixture fills in, would then make a DIN or Other pipe reopen as ANSI. I should check how UpdateFormWithApp decides this.

The fix that matches the code already there is to make every branch zero the other types' fields, the way the ANSI branch does. The DIN case clears ApplicationPipeOD, ApplicationPipeSchedule and the two Other fields. The Other case clears the OD, the schedule and DIN_Number. The string fields take CStr(0) and the numeric ones take 0, as in the ANSI case, and the comment changes to describe the rule that now holds for all three branches. I could have changed the loader to look at the saved pipe type first, but cleaning the data at collection time keeps the stored record consistent in every consumer. A test should save a water application with "DIN Pipe" and then with "Other" to a .vta file, reload it, and check that both the pipe type and the DIN number or outside diameter come back unchanged.